The task-group detail form takes a stock code through a constructor argument and field called StockField. The name suggests a field name, not the code shown in the stock lookup, which confuses anyone reading or calling the form. Names should say what the value is, with no change in behaviour.

Today FrmWms_Bas_TaskGroupDetail takes StockID, StockName and a third string named StockField. It stores that string in a private field of the same name and later assigns it to pluStockID.CodeValue, next to IDValue and NameValue. So the value is clearly the stock's code, and "Field" misleads. I'll rename both the private field and the constructor parameter to StockCode, so they match the lookup's CodeValue and the ID/Name pair. The this.StockCode = StockCode assignment keeps the same shadowing style the constructor already uses for StockID and StockName.

Nothing else changes: the position and type of the argument stay the same, so positional callers compile and behave as before. Any caller that passes the argument by name would break and still needs a look. A sensible check is that opening the form with a given code still shows that code in pluStockID, and that BtnQuery_Click runs against the same stock as before. This sits with similar naming cleanups elsewhere in the project.